Doc comments across the Revit layer open with internal tracking codes such as "SR022 TASK-003", "DATA-010 TASK-005" and "FR-009". These tags mean nothing to someone reading the code. The comments should describe only what each type or member does, so they stay accurate and readable without the tracker.

The summaries on PreModalFamilyCheck and on the memo of pre-modal family answers open with planning labels, and so do nearby classes like Regen, ProvenanceGap, ProjectRoleSave, ProjectRoleStore and PlacementReport. The prose after each label already explains the behaviour: the check runs before a batch's transaction stages its first write, and the memo is keyed by document, category, requested family name and strictness. The labels point into a tracker that a reader of the source may not have, and they go stale as work moves on. So I drop each prefix and capitalise the sentence that follows.

This changes comments only. I leave the wording and the code untouched, and nothing needs a test. The other option is to move the ticket references somewhere else, but the aim is to get them out of the source. Tags written without the colon or dash, as in "(FR-009)", also need catching, so I should search the whole project for these patterns to make sure none are left.